The purchase screen tests cover only the plain purchase bill. Nothing checks the other purchase kinds on the ribbon: purchase order, purchase performa, purchase return performa, opening stock performa and damaged return. Nothing checks that each is saved on its own tables with the right stock and ledger effect. The net charges dialog, Barcode Print from the grid's menu, and typing a product's short name into the grid's Product cell are also untested. These paths are easy to break without anyone noticing. Each kind and each of these features needs an automated test of its saved outcome.

Today the purchase tests drive the plain purchase invoice through PurOpen, PurPickSupplier, PurScan, PurEditCell and PurSave, then check the database. The other ribbon items open the same screen for other voucher kinds, and no test checks them. Those kinds differ mainly in which tables they write and whether they touch StockLedger and Report_Ledger, so one shared body with a few parameters covers most of them.

I'll write a private function, PurSaveKind. It takes the ribbon item as a Func over MAINFORM, the table prefix, whether to pick the supplier, and the expected stock movement. It opens the screen, scans a new batch, sets quantity to 2, and reads TInvoice and the TAccount tag before saving. After the save it checks these things. The header row exists for that VNo and account. The body has quantity 2 and NetAmount 20, because the batch's purchase rate is 10. The batch's net stock equals the expected value. The grid is back to one row. It returns the VNo and batch ID so callers can add their own checks. When the header check fails, I put the save messages and the row's ErrorText into the assertion message so the failure can be diagnosed. Opening stock performa keeps the cash account the screen starts with, so for that kind the supplier is optional. For every other kind I assert that the account is PurSupplierID.

For purchase order and performa I expect no stock movement and no Report_Ledger rows. The order should also keep the supplier's bill number in RefVNo. Return performa and opening stock performa should only leave stock unchanged. The damaged return should issue both units, so net stock is -2, and StockLedger should show Issued 2 under Type 'DAMAGED'.

Net charges come next. This test needs an expense account, and I create 'PUR FREIGHT' under INDIRECT EXPENSES only if it isn't there yet, so repeated runs don't fail. MASTER_NETCHARGES opens modally from NetchargeLBL, so I answer it through Program.Answering. In the dialog I add a row, set its type to add, and type the account name into the editing control. The account cell looks up as the user types, so I call Application.DoEvents before EndEdit to let the lookup run. Then I set the amount to 5 and press OK. The assertions cover the whole chain. The net amount becomes 15. The header stores Netcharges 5. Netcharges_Body holds ADD/5.00/5.00 plus the account ID. The supplier's ledger credit is 15.

Barcode Print is a menu item on the grid. I click it through the ToolStripMenuItem and answer BARCODE_PRINT by pressing BTN_OK, then collect the form's Labels. With quantity 3 I expect three labels, each starting with the product name and the batch number.

For the product lookup I need the batch dialog answer set before the edit ends, not only inside PurScan. That means PurchaseScreen needs a small public setter, PurSetBatch, that stores the batch number PurAnswer uses. The test types PurBarcode into the Product cell and checks that CGrid becomes visible with the product as its first row. The grid only acts on Enter after asking the editing control, so I call EditingControlWantsInputKey(Keys.Enter) on NoEnterEditingControl. Then EndEdit runs under PurAnswer. At the end I check the row's product, its BatchNO value, and that the BatchNO tag matches the Master_BatchList ID.